The method that reads font size and line spacing from settings is called `Page_Loaded`, so it looks like a page-load event handler when it is really called directly from the constructor. Give it a name that says what it does, and tidy the redundant parentheses in its arithmetic, without changing behaviour.

The constructor calls `Page_Loaded()` before assigning `DataContext`, and the comment there explains why the order matters: the bound properties raise no change notifications, so settings must be in place first. The method takes no event arguments and is only called directly, yet its name suggests an event handler, and its "For Line Spacing" label undersells it, since it also reads the font size. I'll rename it to `LoadSettings`, which fits its job and sits next to the existing `LoadFileList` call. I'll keep the call where it is, before `DataContext` is set.

In the switch, `(_FontSize)` carries pointless parentheses. Removing them doesn't change precedence, so "Single", "1.5" and "Double" still give the font size times 1, 1.5 and 2. Any other value still leaves `_LineSpacing` untouched. The method is private, so other files probably don't call it, but I'll search the project, including any XAML event wiring, for the old name. Behaviour stays the same, so a test only needs to confirm that line spacing for each option still comes out as before.